When this page closes and returns the player to the status or final checkpoint page, those pages' data loading (favor points, checkpoint data) can be cut off partway, leaving them incomplete or stale. That loading should finish even though the closing page destroys itself right away.

Right now the closing method starts status.SetFavorPoint(true) and finalCheckPoint.SetData() with this component's own StartCoroutine, then calls Destroy(this.gameObject). Unity stops a coroutine when the GameObject hosting it is destroyed. So if either routine yields past the current frame, it is killed before it finishes. The existing comment on the checkpoint call already admits SetData may be stopped early. The status call has the same problem but no comment.

The simplest fix is to host each coroutine on the component that owns it: status.StartCoroutine and finalCheckPoint.StartCoroutine. Those pages outlive this one, so the routines run to completion. Keeping this object alive until they finish would mean delaying the Destroy and would tangle up its lifetime. I'll rewrite the checkpoint comment to match. One thing to check: both components must be active, because StartCoroutine on an inactive object logs an error and does not start the routine. A test should close this page with each target page open and confirm that favor points and checkpoint data are fully set after several frames.